Several hard-coded literals are repeated across the desktop app. These include the server process names used to start and stop Apache, Nginx, PHP-FPM and MySQL, the phpMyAdmin URL path, the Windows hosts file path, the MySQL reset-password file name, the main window title, the "admin" launch argument and the static-site label. Each copy has to be kept in step by hand, and one typo in a single place can quietly break process detection or a link. The goal is for each of these values to be defined once and reused everywhere, with no change in behaviour for users.

In this main-window control, the start and stop handlers pass bare strings such as "httpd", "nginx", "php-fpm" and "mysqld" to SingleServerControl.Start and Stop. Open_phpMyAdmin appends a literal "phpmyadmin" segment to the URL, and EditHosts opens the path C:\Windows\System32\drivers\etc\hosts. The same values show up elsewhere too. The main window has its own EditHosts. The hosts-editing helper reads, writes and checks the same path several times. The MySQL reset-password window kills "mysqld" and builds "reset-password.txt" three times. The process-output handler compares processName against "mysqld". The site list repeats "phpmyadmin" and the static-site label "纯静态".

The problem is duplication, not a current bug. The process name matters most. The reset window kills by it and the output handler filters mysqld's "[Note]" lines by matching it, so if one copy drifted, the start, stop, kill and filter paths could stop agreeing with each other. I plan to collect these values as constants. Process names, aliases, file names and the admin argument go in an AliasConst class. The hosts path goes in the existing PathConst, next to ApacheExePath and the other paths it already holds. The window title goes in AppConst. The window title needs care because a comment says duplicate-launch detection matches the main window title. Whatever the title constant produces has to equal the titles that detection lists. I still need to check whether that detection code reads the same constant.

I am leaving the display names "Apache", "Nginx", "FPM" and "MySQL" as literals. They are labels, not identifiers that other code matches against. The values of the new constants must be exactly the old strings, including case, because process lookup and URL paths depend on them. MySQLResetPassword's --init-file argument has to keep the same file name as the file that gets written and deleted. Using one constant for both keeps them tied together. I am also replacing the literal 6 in Tick with a timeout field, which means that field needs to exist and still equal 6, matching the comment about roughly six seconds. In the IIS helper I can reuse iisDir rather than calling GetIISPath() a second time, so the path that is checked is the same one that is launched.

Some files will need a using directive for phpEnv.Const, as the reset window and process helper now do. I should grep for any remaining literal copies of these strings so nothing is missed.

Tests should confirm that each constant equals its previous literal. They should also check that the phpMyAdmin URL is built the same way for port 80 and for other ports. Finally, the window title with and without the administrator suffix should still satisfy the duplicate-launch check.